The pipeline tests do not yet cover the tangent-space test that starts from the PCA workflow. After a PCA has run, a user can open the tangent-space test and start it. It should finish without any error messages and show the Test_espacetangent form. The correlation in Label4 should match the Pearson correlation between two sets of pairwise image distances. One is the sum of fitted-point displacements. The other is the distance between the PCA scores in Images_EM. It should also write test_pt.shp in the "Test ACP" folder. We need a regression test that pins this result down.

The test class already drives the UI through Run and Click. Helpers such as Acp(2), Coordonnees, Ouvrir and TakeMessages prepare a PCA project and read back its outputs. The tangent-space test reached from the PCA side (Principal.ToolStripButton55, then TestEspaceTangent2.Button1) reports a correlation in Test_espacetangent.Label4. Nothing checks that number yet, so a regression in how distances are computed or paired would go unnoticed. I want a test that recomputes the value independently and compares it to the label to 6 decimal places.

To recompute it, I take the fitted coordinates from Coordonnees(proj, ref). I treat them as 5 points per image, stored as interleaved x,y pairs. For each ordered pair of the 6 images, the shape distance is the sum of the Euclidean displacements of those points. The score distance is the magnitude of the difference between the first point of each shape in ACP/Images_EM.shp, which I read as the F1,F2 scores. I use all 36 ordered pairs, diagonal included. That matches what I believe the form does, though I still need to check how the form builds its pair list, since a different choice would give a different r. I close the shapefile right after reading it so the UI side does not hit a file lock.

The test also asserts that no messages were raised and that the form is visible, so a silent failure cannot pass. Label4 is parsed with Double.Parse. That depends on the current culture matching the form's formatting, and I should confirm that with the other tests that parse labels. Finally, I check that test_pt.shp exists under "Test ACP", which proves the run wrote its output.